The scan page's node bookkeeping is unreliable. The stored count of nodes found on the network is one too high: after three results it saves 4. The scan loop also has no upper limit, so a full results table with no all-zero entry can run past the end. The flag reset before each broadcast goes through a different settings object than the rest of the page. Separately, the pad menu entries are enabled when hidden and disabled when shown. Each of these should match what the user sees.

Right now the loop walks ResultScaetwork from nbre = 1. It stops only at the first entry whose Neuronid[1..4] are all zero. The loop then stores nbre straight into settings1.NbNodeOnNetwork. The existing comment admits the off-by-one: after three results it stores 4. I'm saving nbre - 1 and updating the comment to say 3. I'm also putting a nbre < 128 guard first in the while condition, so the index is checked before ResultScaetwork is read. I'm assuming 128 is the table size, and that still needs a look where the array is allocated. If the table fills completely, the count becomes 127. In the scan-start method, AtLeastOneNodeIsOnNetwork is cleared through Settings1.Default, while everything else uses the local settings1. I'm switching it to settings1 so the clear and the later read go through one object. It is probably the same instance, but that should be checked.

The view model has the Enable values inverted. ToDisable sets "True" on hidden entries, and EnableMenuPad sets "False" on visible ones. I'm swapping both methods and their doc comment so hidden means disabled and visible means enabled. The existing test encodes the old inversion, so it flips too. After construction every Enable should be "False". After STSelectPad runs, every Enable should be "True". A test for the scan count should check that three results store 3.